The plan table download has no test coverage. Form1.UpdatePlan performs this download, and it is supposed to replace the local plan rows that were already sent with the server's rows while leaving rows the agent has not yet sent untouched. If this regresses, agents lose unsent plan entries or end up with stale duplicates, and nothing would catch it. I want an automated test in the app test suite that shows the download keeps unsent local rows and mirrors the server for everything else.

The download in Form1.UpdatePlan goes through iAdoExt. AddTable is given the agent ID, a "RESELID=?" filter and what is probably a local delete condition of "UNSENT=0". After that comes AddExParam with the reseller ID, then ExecuteSync, then UpdateAllTables against iFunc.DB, which returns the stored count and outputs a total. No existing test exercises this path. I want to reproduce the same call sequence inside the UI thread through F.Ui, after F.MainChoice has brought the app to its main state, rather than drive the form. That keeps the test independent of any button or screen flow while still using the real remote and local databases.

For setup I clear ISHOP_TPLAN and insert two rows through F.Main.Sql.InsertToPlanCommand, so they look like rows the app created itself. They use logins C001 and C002 and a date 40 days ahead. I assume rows inserted this way come out marked UNSENT=1, and the later assertion on C001 depends on that. I then flip C002 to UNSENT=0 so it acts like a row that was already sent. One row should survive the download and the other should be replaced.

The assertions compare against the server's own row count for RESELID=10, queried through F.Server. That avoids hardcoding a number. I'm probably assuming F.Main.ReselID is 10 in the fixture, which still needs a look. The checks are that both the total and the stored count equal the server count, that exactly one UNSENT=1 row for C001 remains, and that the local table ends up with the server count plus one row. If the server data happens to contain a C001 row, this last check still holds, because only the unsent local row adds one.